The logging calls across the mascot app name their severity in several different ways. Some files say `Logger.LogLevel.ERROR`, others `Logger.LogLevel.Error` or `Logger.LogLevel.Status`, and others a separate `LOG_LEVEL.DEBUG`. That makes it unclear which names are correct, and it makes calls hard to search for and easy to get wrong. I want every call site, including the subwindow show/hide and system-info handling in this file, to use one common set of log categories for error, debug and trace messages. The text that gets logged should stay exactly the same.

This file manages the system-status subwindows: positioning them, showing and hiding them, and validating the requested `SystemInfoHelper.SystemInfoType`. Every catch block here calls `Logger.WriteLog(Logger.LogLevel.ERROR, "Error : {0}", ex.ToString())`. The show/hide paths log at `Logger.LogLevel.DEBUG`. Examples are "Hide the subwindow : {0}" inside the `Dispatcher.BeginInvoke` lambdas, "Show the subwindow : {0}", and the "Skip. isShowSystemStatus : {0}" early return. A `None` info type logs "Wrong SystemInfoType : {0}" at error level and returns false.

The problem is not in this file by itself but in how it relates to its neighbours. Another window file passes `Logger.LogLevel.Error` and `Logger.LogLevel.Status`, which are different casing and a different member set. The animation code passes `LOG_LEVEL.DEBUG`, which is a different type name altogether. Three spellings of severity cannot all be accurate against one definition. Either some of them fail to build, or there are parallel enums that mean roughly the same thing. Either way, a reader cannot tell which one is authoritative.

I am introducing one severity type, `LogType`, whose members are `ERROR_LOG`, `DEBUG_LOG` and `TRACE_LOG`, and moving every call site onto it. I could instead settle on one of the existing spellings, such as keeping the nested `Logger.LogLevel` and fixing the casing everywhere. However, the nested name ties every caller to the `Logger` class, and the existing spellings already disagree about members. The old "Status" level in particular has no obvious counterpart among ERROR and DEBUG. Adding aliases so the old names keep working would preserve exactly the ambiguity I want gone. A fresh, clearly suffixed set of names is easy to grep, and it makes any leftover old reference stand out.

In this file the mapping is mechanical: ERROR becomes `ERROR_LOG` and DEBUG becomes `DEBUG_LOG`. No call here uses a status-style level, so `TRACE_LOG` is not needed in this file. Elsewhere, "Double Click Right" moves from Status to `TRACE_LOG`. The format strings and arguments stay untouched. So do the control flow around them, such as the `result = false` before logging, the early returns, and the dispatcher marshalling. Only the first argument changes. Any test or tooling that matches on log text therefore still matches.

Beyond the call sites, `Logger.WriteLog` itself must accept the new type. I still need to look at how `Logger` maps a severity to its output or filtering, and make sure `ERROR_LOG`, `DEBUG_LOG` and `TRACE_LOG` reach the same destinations and thresholds as the old levels did. Otherwise debug lines could start appearing or vanish in release logs. Once nothing refers to the old enums, they can go. That is probably the point at which any file still using a stale name fails to build, which is a useful check.

To verify, the project must build with no remaining references to `Logger.LogLevel` or `LOG_LEVEL`. A focused test should call `WriteLog` with each of the three values and confirm the entry is written with the expected severity and the formatted text, for example "Error : {0}" filled from an exception. A test should also pin down that a debug-level entry is filtered the same way the old DEBUG level was.